In the enemy spawner script, the private counter `enemySpown` and the local `respown` have names that are hard to read. `enemySpown` sounds like a spawn action, not a number of enemies already spawned. Please rename them so the spawning loop reads clearly. Spawning behaviour must not change.

The spawner adds to `_timer`, and once it passes `timeToRespown` it checks a private int called `enemySpown` against `EnemyToSpownNumber`. If under the cap, it builds a position called `respown`. That position is random in x and z within the `ResponArea` rectangle centred on the object, with y fixed at 0. It then instantiates `Enemy` there, resets the timer and increments the counter. The names are the problem: `enemySpown` reads like a verb or a flag, not a count, and `respown` hides that it is a position. I'll rename them to `spawnedCount` and `spawnPosition`.

I'm leaving the public fields (`timeToRespown`, `ResponArea`, `EnemyToSpownNumber`) alone even though they have the same spelling issue. Renaming serialized fields would probably drop values already set in the inspector and could break other scripts that reference them, so that needs its own look. Both renamed identifiers are private or local, so nothing outside this class is affected. A test only needs to confirm the spawner still stops at `EnemyToSpownNumber` and still places enemies at height 0 inside the area.